A simulated changer's move thread can die when a stop aborts it at the wrong moment, and after that no later move runs. Stopping a move should never cost the device its ability to move again. The same weakness applies to every simulated axis, changer and continuous-move device.

Today m_MoveThread is created once, lazily, as a background thread running MoveChanger, which loops forever doing one run per m_MoveStart signal. Nothing ever creates the thread again, because m_MoveThread is no longer null. A stop probably aborts this thread to end a move. If the abort arrives while the thread is in a finally block, the runtime delays it and raises it when the finally block ends. That can happen outside any handler inside MoveChanger, so the exception escapes the thread's entry point and the thread ends for good. After that the device never moves again.

I mean to keep the single long-lived thread and wrap its entry point: a loop that calls MoveChanger, catches ThreadAbortException, calls Thread.ResetAbort and goes back in. I prefer this to recreating the thread on every stop, which would mean reworking the null check and coordinating with the stop path. Re-entering MoveChanger after an abort has to be harmless. It should wait on m_MoveStart again rather than finish a half-done move, and that still needs a look. The same wrapper goes into each simulated device's move thread, including the other MoveAxis and MoveContMove threads. A test should abort the thread during a finally block in the middle of a move, then start another move and check that it completes.